Hitting the flying circle obstacle pays out more than once. The first collision with the car breaks it and awards the break score, nitro and points. Touching the broken pieces again, or leaving and touching again, awards all of it a second time. A circle should pay its break reward exactly once, no matter how many further contacts follow, so the score and break count stay honest.

In FlyCircle, OnCollisionEnter checks only InGame.single.IsChildOfCar on the collider. Any car contact plays the metal hit, calls DestroyItem with bscore, bnosValue, bpoint and breakInfo, and flings the bodylist pieces. It then sets isUse, but the comment already admits that the collision path never checks isUse. Only the trigger entry that gives the stunt reads it. So a second collision re-runs the whole break: another payout, another sound, and the pieces get relaunched.

I could make the collision check isUse. But isUse means the stunt is used up, and the trigger path may well set it on its own when the car flies through without breaking anything. A later real hit would then pay nothing. So I'll add a separate private isBroken flag, check it first in the collision condition, and set it next to isUse. The DOKill calls on lFly and rFly stay as they are. The comment that describes repeat scoring needs rewording. The level test should touch the circle, leave, and touch again, then assert that the info still ends in "+500", that the break count is "7/6", and that the total score counts the 500 only once.